Every launch test that starts a run repeats the same steps: wrap the host's scene builder, give the hero's placeholder collider a real size, load the test's own prefab content, press play and wait for the hero. The copies have begun to drift, so they should share one base-class path.

The copies sit in RunTests, StatesTests, RingTests and SpecialsTests. Each one saves Host.sceneBuilder and wraps it. Each sets the burritoBison FakeCollider's radius to 80 and its attachedRigidbody. Each calls Launch.Play and asserts that StepUntil sees MainChar.instance within 60 steps. They already differ in small ways. RunTests and StatesTests each keep a private Prefab helper. SpecialsTests and RingTests set the hero's collider inline. SpecialsTests runs its prefab callback before sizing the hero, while the others size the hero first. A placeholder prefab has no collider size, so the sizing step is what every run needs.

I'll move the sizing into a protected static Collider(path, radius) on LaunchTest. I'll add a Play(Action prefabs = null) that sizes the hero first, then invokes the optional callback, and returns the hero. StatesTests keeps its own Prefab wrapper, built on Collider, to put things on layer 10. A test should still pin down that the hero appears within those 60 steps, with content from the callback in place.